Loading an image from a stream is unreliable. If the stream hands out its bytes in pieces, as network streams do, or if it is not positioned at the start, the reader decodes a buffer that is partly zeros or empty. Read errors also vanish into a null return. An unsupported format throws a plain Exception. Loading should get the whole stream, surface real failures and report bad formats with the library's own exception type.

Load(Stream) sizes a byte array from Length and makes one Read call from the current position. It ignores the count that Read returns. A stream that returns fewer bytes per call leaves trailing zeros that are decoded anyway. A stream left at its end, as after writing an image into it, yields an all-zero buffer. I will set Position to 0 first, which the seekable requirement already allows. Then I will loop on Read until the buffer is full or Read returns 0. A simple loop is better than copying into a MemoryStream because the buffer is already sized from Length. On IOException I still close the stream but rethrow instead of returning null. Null hid the cause, and the file-path overload's comment about a null image must change to match. The unsupported-format branch in Load(byte[]) should throw ImageException so that callers can catch it.

The codecs' ReadImageInfo and Decode(Stream) make the same single Read and need the same loop. A test should use a stream that returns at most 7 bytes per Read. It should position that stream at its end, load it, and compare the pixels with the saved image.